Under Mono, the text-file journal tests break in a confusing way. The first call written in a test process throws a TypeLoadException while it is being wrapped for the journal. Later calls work. The tests should pass reliably under Mono and check the journal's steady behaviour, not this one-time startup failure.

Every call the journal writes is wrapped in a CallAdapter. Its constructor reads FormattedNumber, and that getter refers to CallMonitorManager. Mono cannot load that class because its field m_CustomDialog is a WPF window. The first time the getter is compiled, Mono throws a TypeLoadException. After that the getter runs, provided the number is not split into country, area and local code. Whichever journal test runs first takes that exception, and which test that is depends on ordering. I don't want every test to carry its own try/catch, and I can't fix the loading itself here. So I'll use an xUnit class fixture whose constructor builds one CallAdapter from TestData.NewCall("0301234567", DateTime.Now) and swallows only a TypeLoadException.

The fixture absorbs the failure before any test method runs. Any other exception still surfaces. A plain German number keeps the path away from the split case. The tests then pin down the journal as it behaves afterwards. The same Mono limit probably explains why the Google contacts lookup tests are being cut back in the same change.